For Series200ClickWell models, leaving all three tool output power channels unset is rejected, even though a configuration with no tool output power channels should be valid. Accept the case where none of the channels is set, while still rejecting partial, inconsistent channel combinations.

The Series200ClickWell case throws when three clauses all hold. The first and third clauses are identical: "channel 1 set, or channel 2 set, or channel 3 null". The middle clause means "not all three set". So all three set passes, and only channel 3 set passes because the repeated clause is false. With nothing set, channel 3 is null, so the first clause is true and the check throws. The comment admits this. The duplicated clause looks like a slip where the first one should test whether any channel is set at all.

My fix is to make the first clause "channel 1, 2 or 3 is non-null". That exempts the all-null case without touching the rest, and it is smaller than restructuring the whole check. The comment needs updating to match. Tests should show that none set, only channel 3 set, and all three set pass. They should also show that only channel 1, only channel 2, channels 1 and 3, and channels 1 and 2 still throw.